The test helpers that type into input boxes, click labels and read or fill grid rows are copied into several test classes, each in a slightly different form. The sizing-step menu test in particular types its value into any visible plain form and presses whichever button is captioned "OK", rather than the box it expects. I want one shared set of these helpers that every test class uses, with input boxes picked by their title, so the tests behave the same way and are easier to maintain.

Today the sizing-step test uses its own `WithValue` helper. On a 50 ms timer it takes every visible form whose type is exactly `Form`, puts the value into its first `TextBox`, and clicks the first button whose text is "OK". That catches any plain form that happens to be open, not only the value box, and it depends on the button's caption. `LoadTests` already has a better `Typing` helper: it matches boxes by their window title, given as dictionary keys, and presses the form's `AcceptButton`. `PlanTests` has a near copy of it under the name `WithInput`. `Cell`, `SetRow` and `Click` are likewise repeated across `PlanTests`, `SubFormTests`, `ProjectFileTests` and `HandlerTests`.

I'm moving all of these into the shared `Ui` module as public members: `Click`, `Cell`, `SetRow`, and the title-keyed `Typing`. Then I delete the private copies and change the callers. In this class the two menu clicks, both the one that sets 150 and the one in `Finally` that sets it back to 300, go through `Typing` keyed on the value box's title, "Дополнительно". I'm keeping `Typing` rather than `WithValue` because matching on the title is the narrower test. It also allows several boxes in one step, and `AcceptButton` doesn't rely on caption text. There is one risk. If that title is wrong, nothing is typed, and the modal box probably just waits, so the test would hang rather than fail cleanly. I still need to confirm the box really carries that title and has an `AcceptButton` set. In `LoadTests` I'm also renaming the loop variable `cell`, so that it no longer shares a name with the now-shared `Cell` function.

The existing assertion is the thing to keep. After the menu step, the item's text starts with "150 - ", and the recalculated sole sides are multiples of 150, with at least one of them not a multiple of 300. The restore to 300 in `Finally` has to keep working, so later tests aren't affected.